Several AI and movement scripts are hard to read because of throwaway locals, redundant casts, verbose delegate wiring and expressions like "0f - x". This includes the touchdown-position helper in BehaviourMethods. We want them tidied into plain, idiomatic C# with no change in gameplay behaviour, so the code is easier to maintain.

In BehaviourMethods, the touchdown-position helper picks _TouchDownZ from the player's team. For team A it uses the pitch half size plus _LimitFromTouchDownLine, and for team B it uses the negative of that. It then builds a Vector3 from the player's x, zero height and that z, stores it in _TouchDownPosition, and returns it on the next line. The local adds nothing. I'll return the new Vector3 directly. The team check, the x taken from the player's transform, and the y of zero all stay exactly as they are, so the result is identical.

The same cleanup is happening in other scripts. One drops a redundant cast on SingletonMB<Ball>.Instance, one replaces Delegate.Combine with +=, and one writes "-m_Ball.m_PitchSizeX" instead of "0f - ...". Each of these should also keep its behaviour unchanged. For tests, it's enough to check that team A gets a positive z past the line, team B gets the mirrored negative value, and x follows the player.